The page tests for booking and the detailed menu drive nested dish lists through private helpers. These helpers read a page's private ListView field by reflection, raise each cell's Appearing event by hand, and look for image buttons by file name. Everything else in the tests is a plain phone script step such as "tap", "pick" or "type". The tests should express these steps in the same script language: picking a dish inside a course row, tapping a button on a dish, and tapping filter buttons by their caption or image. The tests then read like user actions and stop depending on page internals.

In this test class, most steps already go through `phone.Do` with short commands like "tap btnBook", "pick turni 0" or "type Note Senza glutine". Dish selection is the exception. `Row` fetches the `primi` ListView by reflection on a non-public instance field, takes a `ViewCell` from `TemplatedItems`, and calls `SendAppearing` the first time it sees that cell. It keeps a static `Shown` set so Appearing fires only once, because the course's dish selection is wired on Appearing and the host does not raise it. `TapDish` then finds the first inner ListView and calls `NotifyRowTapped`. `TapDishButton` finds an `ImageButton` whose `FileImageSource` matches a file name and calls `SendClicked`. The filter buttons go through a separate `Click` helper, and the allergen button is located through its `Allergen` binding context.

That is knowledge of the page's internals living in the test, and every new test of a nested list would have to copy it. The static `Shown` set is shared across tests, which is fragile. I want the phone driver to own this. It should be able to resolve a path like `primi[0].dishes` to a row of an outer list and the named inner list within it, and it should take care of the Appearing that a real device would raise. Then "pick primi[0].dishes 1" replaces `TapDish(phone, Row(phone, "primi", 0), 1)`, and the static set and the reflection go away.

For buttons inside a dish cell, the test currently picks the button by image file ("circle_add.png" or "circle_x.png"). I'll use "tap primi[0].dishes 0 0": the dish row and then, probably, the index of the tappable control inside that cell. In the basket page the same "0 0" hits the remove button, so the index form works wherever the first button is the relevant one. For top-level filters, "tap Secondi" should match a button by its text, and "tap glutine.png" should match an image button by its source file. That keeps the allergen filter step free of the `Allergen` type. I still need to check that the driver's tap command resolves names in that order, and that text matching doesn't collide with a label reading "Secondi", since `WaitFor("Secondi")` is used on another page.

There are edge cases to handle. `primi[2]` must be realised even if it is off-screen in a real list, so the driver has to go through `TemplatedItems` rather than the visible children. Appearing must fire once per cell, or selection handlers would be wired twice and a tap could toggle twice. That per-phone state belongs in the driver, not in a static in the test class. After a pick or tap the driver should settle, as the old helpers did with `phone.Settle()`.

The detailed-menu test also sets `beta.IsActiveNote = true` and holds `beta` in a local. I'll drop the flag and look up beta from `server.State` when checking the booking. That depends on the stub state letting the "Note" field be typed for beta, which I need to confirm rather than assume. The `Click` helper is probably still used elsewhere, so I'll check before removing it.

The tests should pin down the same behaviour as before. Selecting dish 1 of row 0 and dish 0 of row 1 books the meal. The Glutine filter leaves exactly "402" and "601" shown. Adding two dishes and removing one leaves a single group. The stored booking has dishes "401", turno 1 and the note "Al tavolo". The assertion that the Secondi button turns "#262626" after the tap also confirms that the text-based tap hits the right button.